Clicking Process on the payment view converts the transaction number, last four and tip fields without checking them first, so malformed or empty input reaches the conversions. The click should stop quietly when the transaction number is not a whole number, the last four is blank, or the tip is non-empty but not a number. An empty tip should still be accepted as zero.

OnProcessClick returns early only when HasRequiredInputs is false, but that method currently returns true unconditionally. Its own comment admits that every field is converted unchecked. So bad text in TransactionNumberTextBox or TipAmountTextBox probably makes the later conversions throw, and a blank LastFourTextBox passes straight through. The clean fix is to make the existing guard mean what its name says rather than wrap each conversion at its call site. The guard already sits at the right point, before any conversion runs.

I'll use long.TryParse for the transaction number and decimal.TryParse for the tip, because those types probably match what the conversions below expect. That still needs a look. The last four only needs to be non-whitespace. An empty tip short-circuits to valid, since it counts as 0, but a whitespace-only tip goes to TryParse and fails. I'll also update the comment in OnProcessClick. Tests should cover a non-numeric transaction number, a blank last four, an empty tip, an invalid tip, and an all-valid case.